The quest menu no longer fits the quest data the player carries. It still reads runtime objective and progress arrays, a progress-state enum, numeric quest IDs, and quest fields such as summary, errands, objective status and item rewards. The questing component and quest assets no longer provide any of these. The menu also lacks the highlight colour and caption strings that it and its slots use. As a result the menu cannot list held quests or show their details.

The menu should list the quests the player holds and mark each as in progress or complete. Selecting one should show its description. For a finished quest it should also play the UI sound, show the return message, and open the rewards list when there are rewards. Abandoning should guard against missing progress data.

Today the cell fills its slots by walking `_pQuest._runtimeQuestObjectives` and keeping only entries whose `_checkProgress` is `InProgress`. Selection finds the slot with `Array.FindIndex` on `_questID`. It then scans `_runtimeQuestProgress` for a matching `_questID` and branches on `_questProgress == Completed`. The questing component now holds a `_scriptableQuests` list and a `_questProgressData` list of `QuestProgressStruct` keyed by `_questTag`, which that component fills from `_questName`. Every one of those old lookups points at something that is gone. The text fields also point at quest members that the asset probably no longer has. It has `_questDescription`, `_questCompleteReturnMessage` and `_questItemRewards` instead.

The biggest gap is that there is no completion enum to read any more. I need to derive "complete" from the progress struct itself. A kill entry is met when its count reaches the quest's `_quantityForCompletion`. Trigger and item entries count as met when their strings are non-empty. I believe this matches how `PlayerQuesting.Check_QuestCompletion` counts them, but I should confirm against it so the menu and the server agree.

I'll make this a public method on the cell rather than inline it in `Select_QuestSlot`. The slot's new `Handle_Update` has to pick the in-progress or completed icon, and it already reaches the cell through `QuestMenuCell._current`. One shared check keeps the two views from drifting apart.

Filling the slots becomes a walk over `_scriptableQuests` that skips null entries. The loop is bounded by both the list count and `_questMenuCellSlots.Length`. Otherwise holding more quests than there are slots would run past the array. Selection uses `List.FindIndex` comparing the asset reference, and it still yields -1 when the quest isn't held. Progress is matched by comparing `_questTag` to `_questName`. The highlight keeps using the progress index `i` for the slot, as before.

The completion helper has to tolerate a null quest by returning false, and null progress arrays. It also has to cope with a kill-progress array whose length differs from the quest's `_creepKillProgression`, so that loop is bounded by both lengths.

In the completed branch, the sound moves to `_pSound._aSrcPlayerUI`. The rewards list opens only when `_questItemRewards` is non-null and non-empty. The summary shows `_questDescription` and the errands text shows `_questCompleteReturnMessage`. The old per-state `_questObjectiveStatus` lookup has nothing to replace it, so the in-progress summary also shows `_questDescription`. Both abandon paths now null-check `_questProgressData` instead of the old array.

The cell also needs three serialized fields. `highlightColor` is already read by `QuestMenuCellSlot`. `_abandonQuestTooltip` and `_questObjectiveTooltip` are the captions; the objective header already reads the second. The slot gets its `Handle_Update`, since the cell calls it after assigning `_scriptQuest`.

Tests should cover the helper directly. A quest whose kill counts meet their quantities and whose trigger and item strings are all filled should read as complete. A single short kill count, or one empty trigger or item string, should read as not complete. A null quest should return false.

A menu refresh with more held quests than slots must not throw. Selecting a completed quest should play the UI sound and show the return message. The rewards list should open only when rewards exist.